The world tournament cooldown-skip test only checks that the boosters were taken from the stored club on the server. It does not check that the payment reaches the client's club info or the booster count on the main HUD. A player who skips the cooldown should see the lower count right away, so the test should cover that too.

The test skips the cooldown and then asserts that the stored club's Boosters equals 30 minus SkipCooldownCost. That confirms the server charged the player. It says nothing about whether Game.ClubInfo was updated or whether the HUD's boosters counter shows the new number. A stale counter would pass unnoticed. I'll read the stored value into a local and reuse it. The test should require that the _text of the HUD's _boostersRes equals boosters.ToStringNumber(), and that Game.ClubInfo.Boosters equals the same value.

The HUD update may happen after a UI refresh, so I wait with TestGame.Require rather than asserting the text at once. For the counter to know it shows boosters at all, the test scene has to set each MainHUDResource's _resource field. That setup goes in the scene builder, next to the click wiring for the money, experience, pro points and boosters counters. I find the HUD through FindObjectOfType<MainHUD>, which probably assumes there is only one in the scene.